Decile analysis only works when the purchase table's customer column is literally called ID. The configured link field is ignored, so on any other schema the counting and ranking queries fail. Even when the queries do run, the zone split is unreliable. Rounding the per-zone size half up gives zero for very small customer counts, so nothing is written. For other counts, the ten zone rows do not cover all ranked customers. The analysis should use the configured customer field, and it should produce nine equal zones plus a tenth zone that takes every remaining customer.

DecileAnalysis builds three kinds of SQL per FileType: a distinct-customer count, a ranking query that sums MoneyField per customer in descending order, and the zone-writing loop that walks the ranking. Both the count and the ranking group by a hard-coded ID column, and the count also selects and counts T1.ID. The rest of the configuration already names the customer column through SubLinkField, alongside SubTableName, DateField and MoneyField. Any database whose purchase table keys customers by something like customer_id therefore breaks here. The fix is to splice SubLinkField into every place that says ID, in every FileType branch, so the Access, SQL Server-style and other dialect variants stay in step.

The zone size is the second problem. iZones is computed as Math.Floor(iTotalCid / 10 + 0.5), which rounds half up. Fewer than five customers gives 0. Because the loop closes a zone only when iCount equals iZones, a zero size means no zone ever closes and nothing is written. The loop currently allows closing while iZoneNum < 10, so it can close a tenth zone itself. After the loop, the code always increments iZoneNum again to write zone 10. By the existing comment, that final row is written only when exactly nine zones were closed. Rounding up can make nine zones exceed the customer count, and rounding can also leave the loop closing ten. Either way the rows and the remainder do not line up with the intended deciles.

I will switch to integer division floored with a minimum of one, Math.Max(iTotalCid \ 10, 1). I will also let the loop close at most nine zones by testing iZoneNum < 9. Zone 10 is then always the remainder written after the loop, so 95 customers give nine zones of 9 and a tenth of 14. Keeping the rounding and patching the tail would be more fragile. Flooring guarantees that nine full zones never exceed the total, so the last zone is never short or negative. The floor of one stops the divide-to-zero case from silently skipping everything.

There is an edge I am not fixing here: with fewer than ten customers, fewer than nine zones close, and the post-loop row is still gated on nine closed zones. I will describe that honestly in the comment rather than claim full coverage. The comment on the count query also notes that its bounds are inclusive while the sum and ranking queries use exclusive bounds. I am not changing that in this pass, but the comment stays so the mismatch is not hidden. The comments on iZones and zone 10 need rewriting to match the new arithmetic.

Alongside this, DialogDecile sets its default period through StartDate.Text and EndDate.Text. That should assign Value directly so the pickers hold real dates, which the OK handler feeds into these queries. The menu and toolbar handler on TopMain opens the dialog after checking that a rule is selected and that StateDecile is 1.

A test should run the menu path against a sample database of type 40 whose purchase table uses customer_id, not ID, with a decile setting enabled. It should drive the dialog's period, click OK, and assert that no error surfaced. It should check that ten zone rows are written for that setting and period. It should also check that the customer counts and sums agree with a direct query using the exclusive bounds. That pins down the SubLinkField substitution, the nine-plus-remainder split, and the tenth row.